The number of visible days, stored via ⚙ › Fensterbreite, has no effect when the program starts. The calendar window first builds with its default column layout and ignores the saved setting. The stored day count should apply from the very first build, in both the columns and the menu text, so that users see their chosen layout straight away after a restart.

At startup `vSichtbareSpalten` is still 0 because nothing has read the stored value yet. `Form1NeuAufbauen` builds the day columns, hides inactive ones and sets `MobileAnsichtToolStripMenuItem.Checked`, but it never applies the stored visible-column count. So the `TableLayoutPanel1` column widths and the `SichtbareSpalten` menu label probably stay at the default until the user changes the setting by hand. The simplest fix is in the build routine itself. Right after the hand-mode checkbox is set, if `vSichtbareSpalten` is 0, call `SichtbareSpaltenAnwenden`, which presumably reads the stored value. The 0 guard keeps later rebuilds from overwriting a value already chosen in this session.

The test should recreate the start state. It stores "4" through `AnsichtSpeichern` and resets `vSichtbareSpalten` to 0, then rebuilds. It then checks that column 4 has width `vSpaltenbreite(0)` and column 5 has width 0. It also opens and closes `ToolStripMenuItem1` and checks that the label reads "4 Tage". Cleanup stops `Timer_Aktualisieren` and puts the value back to 7, so other tests are not affected.